The import sync services that derive from DefaultSyncJalneLixEntityService have no common name for the context header under which a save runs as the account's owner. Each service has to reach for the header name itself. Every service should refer to it one consistent way, so saves are attributed to the owning user the same way everywhere.

DefaultSyncJalneLixEntityService is an abstract base. It declares Get, Save and Update, each taking an AccountBase and an entity or id, and it leaves the implementations to subclasses. When a subclass saves on behalf of the account's owner, it needs the header name for the user id. The real value is Utils.Common.ContextHeader.UserIdHeaderName, and nothing in the base says which header that is or why it matters. I'll expose it once in the base as a protected const, HEADER_OWNER_ID, with a doc comment. Then derived services share one name that states its purpose.

An alternative would be to make the base itself set the header around Save. But Save is abstract, so the base has no hook for that yet. A constant is the smallest step. The derived services, in other files, probably need updating so they use it instead of their own literals. I still need to check them. A test should confirm that a derived service's save sends the owner id under exactly UserIdHeaderName.